Two fast-match problems need fixing. A win while below your peak rating should first bring you back to that peak, but today it only adds the normal gain. Enemy cards should trade high levels for rarity, as the comments say, but at high ratings they rarely or never do.

In UpdateMatchRating, a win sets fast_match_rating_max to the current rating r and then adds the band gain. If r is below the stored max, the recovery never happens and the max itself drops to r. I will first raise both r and fast_match_rating to the max when r is below it, then record the max as before. The peak stays unchanged, and the band gain is worked out from the restored value. A test should pin rating 300 with max 600: after one win the rating is 750 and the max is still 600.

The enemy card roll's trade condition checks rarityBuf against 7 and 4, yet the comment says levels are what get traded. Rarity probably starts low, so only the buf2 > 13 branch ever fires. The conditions should test buf2. A test at rating 2400 should expect at least one of 30 target cards to reach cardRarity[1] or higher.